Several popup helpers in the game page UI manager (the top blinds message, the friend request and "are friends" panels, the plain top message, and the falling coins effect) each declare a local variable named `transform` to hold the canvas transform. That name hides the component's own `transform` property, so a reader can easily mistake which object is being parented. The helpers should read unambiguously while behaving exactly as they do now: each new panel is still attached to the canvas with its local layout kept.

Each of these helpers instantiates a prefab, stores `mCanvas.transform` in a local called `transform`, and passes it to `SetParent(..., false)`. C# allows the local, but inside those methods it shadows the inherited `transform` member of `GamePageUIManager`. That is misleading, because `transform` normally means the manager's own object. If someone later edits one of these methods expecting that meaning, they will quietly get the canvas instead. The local is used only once, so it does nothing except create that risk.

One option is to rename the local, for example to `canvasTransform`. The simpler fix is to pass `mCanvas.transform` straight into `SetParent`, which removes the shadowing and the extra line. I want every helper to follow the same pattern, so I apply this in all five places, including `showFallingCoins`, where the object is a `GameObject` and not a panel component. The `false` argument stays, so world position is still not preserved and each prefab's local layout is used as-is. The message text, the `smallBlind*2` big-blind calculation, and the two-second `Destroy` on the coins all stay the same. In `Player`, the lazy lookup of the manager is tidied the same way by chaining `GameObject.Find(...).GetComponent<...>()`. If the object is missing, that still fails with a null reference, as it does now.

Behaviour should be identical. A check would confirm that each helper's instantiated object ends up as a child of `mCanvas` with its local position and scale unchanged, and that the friend panels and top messages still show their content.